The existing Guitar Pro reader test checks markers and repeat rollout but nothing about tempo. A mid-song tempo change, such as 120 BPM dropping to 60 in the last measure, should be read and should shift audio timing correctly. That needs test coverage so timing regressions get caught.

The test already loads a small song and asserts the "Intro" marker and the rolled-out measure order 0, 1, 0, 2. It never checks that the tempo change in the last measure survives parsing or that time mapping honors it. I want two checks. The first reads the mix table change on the first beat of MeasureTrackPairs[2] and expects a tempo of 60. The second loads the song into a GuitarProTimeGrid and asks for the audio time at rolled-out measure 3, beat 0 and beat 4.

The arithmetic for the second check runs like this. Three rolled-out measures of four beats at 120 BPM take 6 s. At 60 BPM, four beats take 4 s, so the expected times are 6 and 10. Checking both endpoints catches two separate faults: one where the change is applied too early or too late, and one where it is ignored inside its own measure. I compare with the Near comparer because these are float times. I'm assuming the file is in 4/4, which the expected values imply. I'm leaving the other tests alone.